The patch writer emits every record type as a bare hex byte: title, version and author records, long and short pokes, blobs, fills and the end-of-file marker. A reader has to know the format to tell what each value means, and nothing ties these bytes to the opcode definitions the rest of the toolkit uses. If one side changes, the other silently drifts. The writer should name its opcodes from the same definitions as everything else, and the bytes it writes must not change. Existing patch files and readers must keep working unchanged.

Right now the writer puts out a fixed header: a version byte of 1 and then 11 zero bytes. Next it writes three text records through WriteRecord, using 0xA3 for title, 0xA5 for version and 0xA4 for author. Each record is the opcode, one length byte and the ASCII text. It then walks parser.List. A Poke with an offset above 0xFF gets 0x01 and a longword offset; any other Poke gets 0x11 and a one-byte offset. A Blob gets 0xA2, a Fill gets 0x04, and the stream ends with 0xFF. All of these are literals, and WriteRecord takes a plain byte, so any value can be passed to it.

I want every one of those literals to come from the OPCODES enumeration the project already has, and I want WriteRecord to take an OPCODES value instead of a byte. Changing its signature is the useful part: it stops a stray number from being passed as a record type. I am not adding a separate set of byte constants to this class, because that would just be a second source of truth next to the enum. Because C# has no implicit conversion from an enum to byte, each WriteByte call needs an explicit cast to byte. Before relying on the enum I still need to check that each member has the same value as the literal it replaces: TITLE, VERSION, AUTHOR, POKE, POKE_S, BLOB, FILL and EOF. I also need to check that every value fits in a byte, since the cast would quietly truncate anything larger. The header's version byte and padding are not opcodes, so I leave them as they are.

The poke branch condition, the longword writes and the length-byte handling all stay exactly the same. This should be a pure refactor. A test should serialize a parser list that holds a long poke, a short poke at offset 0xFF and one at 0x100, a blob, a fill, and non-empty title, version and author strings. It should then compare the full output byte for byte against the output the current writer produces, including the trailing end marker.